Across the data-access classes (Goods, Basic, Gift and others), each method that takes a raw `sqlFilter` string first makes an upper-cased, trimmed copy. It then rejects filters that begin with "where" or "and". That copy is named generically in every method, so the name doesn't show which value it derives from. In methods that juggle several strings, this makes the check harder to read. I'd like the local renamed consistently everywhere so it clearly belongs to `sqlFilter`. Behaviour, exception messages and method signatures must stay exactly as they are.

Every `GetDataList`-style method in these classes follows the same pattern. It turns a null `sqlFilter` into `string.Empty` and stores `sqlFilter.ToUpper().Trim()` in a local called `upperFilter`. If that local starts with "WHERE" or "AND", it throws an `Exception`, with the messages 参数[sqlFilter]的值不能以"where"开头！ and its "and" counterpart. In this file the pattern appears four times: two at method level, one inside a `try` block, and one more at method level. The other DataAccess files repeat it, with small differences. Some use braces and some don't, and some use `else if` for the second test.

The need is purely about naming. `upperFilter` says what was done to the value, but not which value it came from. These methods also build `sqlSelect` or `cmdText` strings and take an `orderBy`, so "filter" alone is vague. I'll rename the local to `sqlFilterUpper`. That keeps the parameter name as the prefix, so the derived value sorts and reads next to its source. I considered extracting a shared validation helper, since the block is clearly duplicated. But that changes structure and call paths across many classes, and the brace and `else if` variants would all need reconciling. A straight rename keeps each method's control flow identical and the risk near zero.

The edge cases are about scoping, not logic. Before renaming, I need to confirm that no method already declares a `sqlFilterUpper` in an enclosing or sibling scope. That matters wherever the declaration sits, a `try` block included, because a clash in any enclosing scope would be a compile error. I also have to update every use of the old name, including the second `StartsWith` test in each block. If I miss one, the build breaks because `upperFilter` no longer exists. The ordering stays the same: the null-to-empty step comes first, then the upper/trim step, then the checks. The comparison strings "WHERE" and "AND", and the exception texts, are left exactly as they are. The same rename should land in every DataAccess file that carries this block, so the codebase ends up uniform rather than half-converted. I'll search the project for remaining `upperFilter` occurrences to catch any I haven't touched.

Tests should confirm that nothing observable changes. A null `sqlFilter` still behaves like an empty one. A filter such as "  where x=1" or "And y=2" still throws, with the same message, regardless of case and leading whitespace. A normal filter still passes through to the query-building code unchanged. Running these against a couple of representative methods, including one where the check sits inside `try`, pins the behaviour down.